The subscription form's submit handler assumes a reCAPTCHA widget is always present. When the form renders without a captcha, for example when it is disabled or not configured, submitting fails instead of going through. The form should work whether or not a captcha is shown. It should still check the captcha when one is present, and still skip that check when none is.

Right now Validation calls GoogleReCaptcha.ResetCaptcha when EditContext.Validate fails. After validation passes, it calls GoogleReCaptcha.Validate to set isHuman, then ResetCaptcha again before sending the copied UserSubscriptionModel through _messagingCenter. GoogleReCaptcha is probably a component reference that stays null when the captcha isn't rendered. In that case every path past the interactivity check dereferences null and the submit throws.

I'll guard each use in place rather than adding a separate code path. The reset calls run only when GoogleReCaptcha is non-null. isHuman becomes true when there is no captcha, so the existing !isHuman branch stays as it is and only runs when a real captcha rejects the user. The summary comment needs to say that resets happen only when a captcha is rendered. The not-human branch may also use the captcha; I should check it, but it can't run when GoogleReCaptcha is null. Tests should cover three cases: with no captcha, valid input sends the message and invalid input returns without an exception, and with a captcha, a failed Validate still blocks sending.